The colour and line-attribute fields on the shared element look and colour types still carry short, unclear names: agp, qv, vi, agw, agx. Anyone reading drawing code such as the date/time arrow painting cannot tell which value is the primary or secondary colour, or what the line setting means. These members need readable names that say what they hold. The change must be consistent across every element that sets them, and drawing behaviour must stay unchanged.

In this arrow-painting routine I first check the focus condition through wnd. If it holds, I set both colour slots, agp and qv, to win.kzl.vxi masked to its low 32 bits and deep-copy wlw for the focus frame. After the frame I reset both slots to win.kzl.kzn, set lineAttributes.vi to 2 and call qx. The logic is sound. The issue is only that agp and qv say nothing about which is the secondary and which is the primary colour, and vi says nothing either. The shared types are being given SecondaryColor, PrimaryColor, Version, ValueA and ValueB, so every place that uses them has to switch to the new names in the same change. Keeping the old names as aliases would leave two vocabularies in use, so I am not doing that.

Here that means only switching the names while keeping each value and its order exactly as they are: the same masks, the same value of 2, and the focus colour still replaced before the arrow is drawn. Other elements, including the plot, trace, alarm and the second date/time painter, need the same treatment. A probable remaining reference to the old names should show up as a compile error. A rendering test should confirm that the arrow and focus frame colours are identical before and after.